The read-only EmployeePositionInfoList and EmployeePositionInfo classes, like other Info classes in the domain, are not tied to the SQL Server factory classes that load them. The data portal should send their fetches to those server factories, so the classes need to declare that mapping.

Right now EmployeePositionInfoList, a ReadOnlyListBase, and EmployeePositionInfo, a ReadOnlyBase, are only marked Serializable. CSLA therefore has no ObjectFactory mapping for either type, and the data portal won't route their fetches to a factory class. The data access belongs in the server assembly DrasaVex.Server.Factory.Main.SqlServer, so I want CSLA to find it by name. I'll add Csla.Server.ObjectFactory with an assembly-qualified type-name string to each class. A string keeps the domain assembly from referencing the server assembly. Hand-written DataPortal_Fetch methods would be the other option, but they would put SQL into the domain layer. The same attribute is going onto many other Info types, such as AddressInfo, DocFormInfo and LicenseInfoList, so this keeps the project consistent.

The naming pattern is Namespace.Info.{ClassName}Factory under the EmployeePosition folder. I still need to check that EmployeePositionInfoListFactory and EmployeePositionInfoFactory exist in the server assembly, and that their fetch signatures match the criteria the factory methods pass. A mistake in the type string only fails at runtime. A test should fetch both objects through the data portal and confirm that the factory resolves and returns data.